Tagging string cables, or matching home-run circuits against cable data, crashes with a null reference when a cable has no circuit string assigned. Such cables should be handled without an exception, so one missing circuit value does not stop the whole tagging or matching run.

In both places, the string-cable tagging loop and the home-run matching loop, the code copies the circuit field (stringCable.mCircuit or hr.mCircuit) into a local string. When tagging info and delimiters are present, it then calls Split on the original field. If the circuit is null, that Split throws. Even when it is not reached, the null flows on as the tag or match string. I want to default the local to an empty string with a null-coalesce and split that local instead of the field. An empty string split yields a single empty token, so the existing tokens.Length >= 3 check simply skips the reformatting branch.

I could skip null-circuit cables with a continue. But that changes which cables get processed, and downstream code may still expect an entry for them. Defaulting to "" keeps behaviour unchanged for non-null circuits. A test should feed a cable with a null circuit through both paths and confirm there is no exception and that the tag or match string comes out empty.